The native accessors behind the timeline properties on tracks, curves and channels have misleading names. The adapter's TimelineIsExpanded and TimelinePanelHeight properties call helpers named as if they read a loop flag and a repeat or version value. Their parameters still carry names like _PatternLoopFlag and _RepLoop. Anyone reading the interop layer has to reverse-map each helper to its real meaning, and the summary comment says the wrong thing too. The helpers and their parameters should be named for what the two slots actually hold: the expanded state and the panel height. The stored data must behave exactly as before.

Today the interop class Module1 has three matching groups of accessors, one each for Engine.Editor.FloatCurveNative, CurveMap and ChannelMap. In every group, one accessor reads byte 32 and treats any nonzero value as true. A setter writes a bool to that same offset. A getter and setter pair reads and writes an int at offset 36. The names are IsTrackFlagSet, SetTrackFlag, GetTrackVersion and SetTrackVersion, with the same pattern for Curve and Channel. The setter parameters are called _PatternLoopFlag and _RepLoop. The doc comment says byte 32 is a loop flag and the int at 36 is a repeat value used by version accessors.

The only callers are the adapter classes in Fenvarex.Bm3.SdkAdapter. They wire the bool helpers to TimelineIsExpanded and the int helpers to TimelinePanelHeight. One of them even explains the mismatch in a comment saying the panel height lives in the track's "version slot". So the names describe a meaning these slots do not have in this code. That is the whole problem. The behaviour is fine, but every reader has to translate.

I could leave the native helpers alone and only improve the comments at the call sites. That keeps the confusing names in the place people search first, though. Another option is to add new, well-named wrappers around the old helpers. That doubles the surface for no benefit, because the old names have no other meaning worth keeping. A straight rename is cleaner: IsTrackTimelineExpanded / SetTrackTimelineExpanded and GetTrackTimelinePanelHeight / SetTrackTimelinePanelHeight, mirrored for Curve and Channel. The parameters become expanded and height, and the summary comment is rewritten to say byte 32 is the expanded flag and the int at 36 is the panel height.

The bodies must stay byte-for-byte the same. The offsets stay 32 and 36, and so does the != 0 read on the byte, so any nonzero value still counts as expanded. The setter still writes through a bool pointer. The U1 marshalling attributes on the bool return and parameter stay as they are. This is a pure rename and must not change layout or marshalling. I should also leave the neighbouring helpers untouched, such as ClearCurveMap, ClearChannelMap and GetNodeCount.

Every call site has to move with the rename. That covers the track adapter, two curve-backed adapters and two channel-backed adapters, all calling through CurrentImpl(). Their property names and their existing comments about the version slot can stay. I still need to search the whole project for any other use of the old names, including reflection or string lookups. Since these are internal static methods, the compiler should catch any direct call I miss.

A test should set TimelineIsExpanded and TimelinePanelHeight on each adapter kind and read them back. It should also check that the raw byte at 32 and the int at 36 of the native object hold what was written. That pins the offsets so a later "cleanup" cannot quietly move them. One more case is worth checking: a nonzero byte other than 1 at offset 32 should still read as expanded.